In the level with the four-button door (KapiAc7), the doors never settle once all four buttons are pressed. Every frame the door animations restart and a new stop coroutine queues. The opening should play once and stop after half a second, like the one-button door.

Right now Update checks that dugmesayisi is 4 and bolumbitti is not true. It then plays the KapiSol and KapiSag animations, turns on the MenuArkasi renderer and starts dur. Nothing clears that condition, so the whole block runs again on the next frame. The animations keep restarting and a new dur coroutine is queued every frame. Each of those coroutines waits 0.5 seconds, then stops the animations and sets the positions again. So the doors keep being snapped into place for half a second after the condition stops holding.

The simplest fix is to set enabled = false right after StartCoroutine, the same fix I'm making in KapiAc3. I could add a "done" flag, but the script has no other per-frame work, so switching it off is enough. Disabling a MonoBehaviour does not stop coroutines already running on it, so dur should still finish. That is worth confirming in play. A test should check that the animations start once and are stopped once after 0.5 seconds.